The start menu script has awkward, noisy code that makes it harder to read and maintain. A public field declaration is split over several lines. Loop bounds carry needless parentheses. Throwaway local variables hold constants that are used only once. The card-reset routine reuses generic `temp` and `temp2` locals over and over, setting an int and then copying it into a Vector3. Please tidy this up so the intent of each statement is obvious at a glance. Runtime behavior must stay exactly the same: positions, loop ranges, and the Twitter open logic.

The startMenu script works, but several spots read poorly. The `isDebug` field is declared as `public`, then blank lines, then `bool isDebug;`. The declaration is legal but looks broken. In the aspect-ratio branch, a local `int x = 92` exists only to be assigned into `temp.x` for `twitterBtn`. The two trait-unlock loops start at `(1)` with parentheses that add nothing. I have to keep starting them at 1, because the comment above says index 0 is deliberately skipped.

The worst spot is the reset routine that clears `positiveSelectionIndex` and `negativeSelectionIndex`. For each of eight transforms it sets an `int temp`, reads the localPosition into `temp2`, and copies `temp` into `temp2.x`. Then it writes the position back. Every step reassigns `temp`, even when the value is again 0. That makes it hard to see which object gets which x. The values are 0 for traitBanner2, traitBannerShieldObj, traitCardsParent, gemUnlockPlace and gemLockPlace, -360 for posCardPlace, 360 for negCardPlace, and 1536 for traitAcceptSection. Further down, a `float temp3 = (434.04f)` is pushed into `cardHolders` y through the same `temp2`.

I'll keep the read-modify-write pattern, because Unity returns localPosition by value. A component can't be assigned in place, so the copy-modify-assign shape has to stay. I'll replace the two generic locals with one Vector3 named `localPos` and write the literal straight into `.x` or `.y`. Widening an int to float gives the same value for all these constants, so nothing changes numerically. I also thought about a helper such as a SetLocalX extension. It would shorten the block, but it would add a new member and maybe a new file, and this cleanup should stay inside the one script. Inline assignments keep the change easy to review.

The three Twitter handlers (`twitterPressed`, `twitterFredPressed`, `twitterIanPressed`) each declare `float tmpTime;` and assign it on the next line. I'll fold each into one initialized declaration. The logic after it doesn't change. The handler records `Time.realtimeSinceStartup`, tries the app URL scheme, and opens the web profile if no more than 1 second has passed. The `<= 1f` comparison stays untouched.

A few edge cases need care. The `cardHolders` reuse must still set `y`, not `x`, to 434.04f. Every transform must get its own fresh read of localPosition before the write, so y and z stay intact. The `[Serializable]` attribute and the public field's type and name stay the same, so the serialized `isDebug` value and inspector wiring are unaffected. No other files should need to change. If anything else references `isDebug`, it is unaffected because the name and type don't change.

No behavior changes here, so testing is about regression. One check is to enter the trait selection screen, pick cards, and trigger the reset. Each of the eight transforms should then end at its expected x with y and z unchanged, and `cardHolders` should be at y 434.04. Another is to confirm on a 4:3 screen that `twitterBtn` sits at x 92 and `isThinnerDisplay` is set. A third is to confirm that trait cards at index 0 are never hidden while indices 1 and up still follow their PlayerPrefs keys. If an edit-mode test harness exists, asserting those positions after calling the reset would pin this down best.